On the upgrades screen, after I page to a car that is still locked and then page back to an unlocked one, the restore, full-upgrade and price widgets stay hidden, so I can't buy anything for that car. Going from a fully upgraded car to one that isn't also keeps the full-upgrade offer hidden. Separately, the upgrade-purchase analytics event logs the wrong price. It should log what was actually charged.

In `refreshUpgrades`, the locked branch disables all six slots, shows the lock keys and hides `restoreUpgrade`, `fullUpgrade` and `formatedPrice`. The unlocked branch (`regionsMedalions[carRegion] <= totalMedalions`) re-enables the slots' `TouchButton`s but never turns those three widgets back on. Once any car hides them, they stay hidden for every car after it. The fully-upgraded case is probably the same problem: that state likely deactivates `fullUpgrade`, and nothing reactivates it for the next car. I will make the unlocked branch activate all three widgets first, so that any later per-car logic can still hide or disable them afterwards. This is simpler than tracking which car last hid them.

In the purchase path, the analytics entry calls `levels[i].getAptaFundsRequirments()` after `incrementUpgrade(1)`. That records the next level's price, not the one just charged. `num` is what is checked against `aptaFunds` and is probably that same pre-increment cost, so I will log `num`. The comment needs to change to match.

Tests should cover three things. Paging from a locked car back to an open one brings all three widgets back. Moving from a fully upgraded car to a non-full open car shows `fullUpgrade` again. A locked car still hides `fullUpgrade` and `formatedPrice`.